Tagging or structure-tree operations crash on some PDFs. One case is a structure tree whose parent tree has no NextKey entry. Another is an object that contributes no marked-content IDs of its own. These inputs should be handled without exceptions, so that tagged-PDF processing works on such documents instead of aborting.

There are two crashes, both from missing data. In the parent-tree growth code, maxMcid is read as mcids[mcids.Count - 1]. That index is out of range when an object has no new mcids, yet the remapped ones may still need the parent-tree array extended. When the list is empty I use -1 instead. Because maxMcid is then raised to highestRemapped whenever that is larger, the array is sized from the remapped IDs alone. A value of -1 means nothing needs covering if neither source has any IDs, which keeps the existing "leave a higher index alone" rule intact.

Where StructParents is assigned, the nullable EntryParentTreeNextKey is cast straight to int. That throws when the struct tree root has no NextKey. I take GetValueOrDefault() so an absent key starts at 0. The first assignment then gets key 0 and NextKey becomes 1, matching the documented "NextKey 5 gives key 5" pattern. Tests should cover an empty mcids list with and without remapped IDs, and a missing NextKey producing key 0 then 1.